The view model's setup code is wordier than it needs to be. Each UI service (visualizer, message box, folder browser, open file, save file) is first stored in a local variable that is used once and then registered. The property-change raiser and the e-mail validation helper have the same pattern. This makes routine code harder to scan. The goal is tidier code that behaves exactly as before.

In the view model's startup, inside a try block with a catch on Exception, the code creates the WPFUIVisualizerService, WPFMessageBoxService, WPFFolderBrowserService, WPFOpenFileService and WPFSaveFileService. Each one goes into a local typed as its interface, and that local is passed once to ServiceProvider.Add with the matching typeof key. None of these locals is read again. The protected PropertyChanged raiser does the same thing: it builds a PropertyChangedEventArgs in a local `e` and passes it straight to the handler. The plan is to inline each of these, so every registration becomes a single ServiceProvider.Add call that constructs the service in place, and the handler is called with a new args object directly.

Behaviour must not change. The registrations keep their order and their keys, and they stay inside the same try, so an exception from any constructor still reaches the existing catch. The handler is still copied into a local and checked for null before it is invoked, which keeps the copy-then-check guard intact. I'm leaving that local alone for that reason. IsValidEmail in the string extension methods gets the same treatment, returning reg.Match(email).Success directly with the regex unchanged. This is purely structural, so existing tests should keep passing. Useful checks are that each interface resolves to the expected concrete type after construction and that PropertyChanged fires with the right property name.